The property bag service can only describe one object at a time, and the caller must already know its path. Clients need a way to discover what the bag holds: either just the objects at the top, or every object including those below. To support walking a bag by path, property paths also need to compare by their text and expose the part below the first segment.

Right now PropertyPath wraps a slash-separated string and implements Equals by comparing that text, but == and != still compare references. It offers no way to tell whether a path has more than one segment or to get the remainder below the first one. Describing the bag's top level or all descendants, the new service operation taking andDescendants, means descending segment by segment. So I give PropertyPath a HasChild check, based on whether the text contains a slash, and a ChildPath that takes everything after the first slash. I use simple string operations instead of splitting into arrays, because the class already holds the raw string. When there is no child, I pass null to the constructor. I expect the constructor to turn that into an empty path, but I still need to check that.

Overloading == is the subtle part. Equals currently tests other != null, and with the new operator that would compare text instead of references. A real path whose text is null could then compare unequal to itself. Switching to an is null check keeps the reference test. Tests should cover ChildPath on single- and multi-segment paths, == between distinct instances with the same text, comparisons against null, and whether GetHashCode still agrees with the new equality.